After a run, the player lands back in the menu with nothing that points them to the spin feature. A one-time "Spin to win" message should appear over the menu when they return. It should stay until they close it and then never come back, even after more sessions. This needs end-to-end test coverage in the full-session test so the behaviour does not regress.

The full-session test already drives briefing, driving, debrief and score, and it checks saved prefs such as coinsAmount and s_TutorialLevel. It never looks at the menu after the run. MenuState is gaining a list of messages, shown on activation when PlayerData.SessionsSinceLastMessage is above zero. Closing a message marks it seen and resets the counter. So the test needs one more batch of commands after the return to the menu: press openButton, press closeButton, wait, then screen. I split the output at "pressed closeButton". Before the split, "text titleText: Spin to win" must appear. After it, no titleText should appear at all, which shows the panel copy is destroyed on close rather than just hidden.

Checking the close only within one session would not show "never again". The counter was reset on close, so a fresh session might show nothing just because the counter is zero. To rule that out, I set SessionsSinceLastMessage back to 1 in the saved prefs and run again, expecting no titleText. That isolates the seen-flag check from the counter. I am assuming the prefs string contains "SessionsSinceLastMessage\t0" in that exact form; that is worth confirming.